There is no lock reason for a licence that the control server has withdrawn, so a revoked site cannot be shown as blocked. The status screens should report it as blocked ("مسدود"). Callers also want to use the names the status screens use for the existing reasons.

Today `SiteLockReason` has no member for a licence revoked by the control server. Such a site falls into the `_` arm of `DescribeLicense`, `LicenseState` and `LicenseLabel`, and shows as "invalid"/"نامعتبر" instead of blocked. I am adding `Revoked` as a distinct value and appending it after `DevelopmentLicenseOutsideDevelopment`, so the existing members keep their numeric values. I still need to check whatever maps control-server responses to a lock reason and make sure it actually produces it.

The screens also speak of Banned, Pending, Expired and so on. Renaming the members would touch everything else that uses them. Instead I am adding aliases with the same underlying values. The catch is that a switch expression treats two aliases of one value as the same pattern. So each switch must name each value only once, or the compiler will report it as already handled. `ToString()` on an aliased value may also return either name, so any string serialization of this enum needs a look. Tests should pin `Revoked` → "blocked"/"مسدود" and check that each alias equals its original member.